When a supplier's opening outstanding bills are imported for one location and then, in a separate import, for another location of the same company with multi-location turned on, only the bills from the second import stay open. The first location's bills disappear from the supplier's outstanding list, so a payment cannot be settled against them. Each import should replace only that party's opening bills at the location being imported, and leave bills at other locations alone. Companies bring in opening balances one branch at a time, and losing earlier branches silently corrupts payables.

The import groups the incoming bills by party and location. For each group it queues a delete keyed on enterprise, company, party and location. The location is passed as a string only when `general.is_multi_location` is on, and as an empty string otherwise. That scoped delete already clears the previous opening bills for exactly the slice being re-imported. After those deletes, though, the code also calls `QueueDetailDelete` with `SetQuerySubType.DeleteEtBillOutstanding` and `master_id`, and only then adds the `SaveEtOpeningBillsOutstanding` rows. I haven't confirmed what `master_id` is shared across, but it is probably the same record for every opening-bill import of the party. If so, that extra delete wipes the bill-outstanding detail written by an earlier import at a different location. That matches the symptom: only the latest location survives.

The fix is to drop that master-wide delete and rely on the per-party, per-location delete that is already there. I prefer this to narrowing the master delete with a location filter, because that would duplicate what the grouped delete already does. When multi-location is off, the grouped delete passes an empty location, so a re-import still replaces that party's bills as before. I still need to check that nothing else depends on the master-level delete to clear bill-outstanding rows that the grouped delete leaves behind.

The test should pin the real scenario. It creates a vendor and a second location, "Depot", by copying the default one, and switches on `is_multi_location`. It then imports one bill at the default location and another at the depot as two separate `Import_Transaction` calls. Finally it asks `GetBillOutstanding` for the vendor with no location filter and expects both bills with their full amounts, KT-1 at 6400 and KT-2 at 3300. Multi-location must be switched back off in a finally block so other tests in the shared company are not affected.